In the angel relife confirmation flow, the local variable that holds the localized "AngelRelife_Text1" message is named `text`. That name says nothing about its role. I want it renamed to make clear that it is the confirmation prompt shown to the player, so the code reads more easily. Behavior must stay exactly the same.

This block runs when the relife request result has non-empty `itemCosts`. It fetches the localized string "AngelRelife_Text1" into a local called `text`. It then builds a `costDic` that maps item ids to counts and passes both into a `MessageBoxNewData`. That message box's confirm callback calls `Instance.ConfirmRelife_UpMsg(requestResult.dbid)`. The name `text` is generic, and in a method that handles message boxes and localized strings it does not tell a reader that this is the prompt body. I'll rename it to `prompt`.

The rename is purely local. I only need to update the declaration and its single use as the first argument to the `MessageBoxNewData` constructor. The cost dictionary, the localization key and the confirm callback stay untouched. I'll check the enclosing method for an existing local named `prompt` so the new name doesn't collide. No behavior changes, so there is nothing new to test beyond confirming it still compiles and shows the same message box.